The chart style tables set many entries' fill-reference or line-reference colour to a style placeholder colour with index -1. They do this through a SchemeColor factory with an unclear two-letter name, and the same kind of cryptic name appears where a themed gradient stop colour is built. Anyone reading these style definitions cannot tell what kind of colour is being made without digging into SchemeColor. The factories should be reachable under descriptive names, and the style builders should use them. The resulting colours and chart output must stay exactly the same.

In this style builder, several entries start from SetStyleEntry with a Dark1 theme font colour and then override one reference colour. The fill-reference colour is set for the entries stored at array[6] and array[8]. The line-reference colour is set for array[7], for the entry that follows array[8], and for the entry that follows array[24]. Every override is SchemeColor.m_n(-1). The result is then paired with a PhColor-based fill or line through CreateSpPr or ApplyLineProperties. Nothing at the call site says that m_n makes a style-indexed colour rather than, say, a numeric RGB value. The neighbouring calls read clearly, for example SchemeColor.CreateThemeColor(SchemeThemeColors.Dark1), so these lines are the odd ones out.

The fix I want is a name that states intent: CreateStyleColor, to sit beside CreateThemeColor on SchemeColor. I'm not hiding the call behind a local helper in this class, because the same m_n(-1) pattern recurs in several sibling style builders in the Charts namespace. One of them also builds a gradient stop through m_c with a theme colour and a ColorTransform array, which is really a CreateThemeColor overload. A per-file wrapper would leave the cryptic name in SchemeColor and duplicate the fix everywhere. Putting the descriptive name on SchemeColor itself and updating every caller keeps one vocabulary across all the style files. Whether the old m_n and m_c entry points should remain for other callers still needs a look across the project before anything is removed.

The argument does not change. -1 is passed as it stands, and the calls still assign to _fillRef._color or _lnRef._color in exactly the same entries, so which reference is overridden in each slot is untouched. I need CreateStyleColor(int) to be the exact same operation as m_n(int), not a similar one that clamps or remaps negative indices. -1 is the only value used here, and it is exactly the kind of value a "cleaner" implementation might reject. On the gradient side, the CreateThemeColor overload that takes a transform array must build the same value as m_c, including the order of the transforms.

Beyond this file, every sibling chart-style builder that uses m_n(-1) or m_c has to switch to the new names too. Otherwise the codebase ends up with two names for one thing. Several comments near these calls describe the colour as coming "through m_n". They will read oddly after the rename and are probably worth revisiting, but they don't affect behaviour.

A test should build each affected chart style before and after the change and compare the StyleEntry arrays. For each of the affected entries it should check that the fill-reference and line-reference colours are equal, including the style index -1. It should also compare the themed gradient stop colours value for value. Serialised chart style output should match byte for byte, since this is meant to be a pure renaming.